Two gaps in PDF conversion. First, when a PowerPoint deck is converted with image mode on, the pages should be pictures of the slides, with no selectable text and one image per slide. Today only the text-based output is covered. Second, compressing a PDF with the default compression type can come out no smaller when the optimizer cannot shrink it, such as a tightly written file with an already low-quality JPEG. In that case the compressor should also try a route through Word and return the smallest result while keeping the page text. Users asking for compression expect a smaller file.

The existing PowerPoint test builds a two-slide deck, converts it with FileToPdf and checks two things: each slide becomes a page at the slide's size, and the text letters land where they are expected. Nothing covers the option that asks for pictures instead of text. I want image mode for presentations to give the same page count with each page being a single image and no letters, so I extend that test rather than writing a new one. The deck and directory are already set up there, and the page-count expectation stays the same. I rename the test to say it covers both outcomes.

For compression, the PdfCompress operation with CompressType.Default probably relies only on the optimizer, which re-encodes images at the requested quality and scales them down to its target resolution. A file that has no spare bytes and already holds a heavily compressed JPEG at 72 dpi gives the optimizer nothing to work with. Re-encoding at quality 100 makes the image bigger, and the image is already at or below the resolution it would scale to. The result is an output no smaller than the input. Another candidate is to open the PDF in Word and save it back out. That reflows the text and drops the picture, which can be much smaller. The compressor should produce the candidates and keep the smallest one. The code that does this lives in other files and still needs checking, especially how it picks between candidates and what it does when none of them beats the input.

I could reach for a stock sample PDF for the test, but I can't count on any existing file being one the optimizer fails on. So the test writes its own PDF by hand. It is 600 by 400 points, with a 600 by 300 picture of random noise saved as a JPEG at quality 20 and one Helvetica text line above it. The xref offsets are computed exactly and the image bytes are spliced in at a marker character. Noise at quality 20 is the worst case for re-encoding, and a seeded Random keeps the file stable from run to run. Writing through ISO-8859-1 keeps each character of the content stream as one byte, so the Length values are correct.

The assertions pin the behaviour down. The task must finish, and the text "kept through Word" must still be the page's only text. The page height must be 842, which shows that the Word path's A4 layout won rather than the original 400-point page. The output must be strictly smaller than the input. ImageQuality is set to 100 on purpose, so the optimizer's re-encode cannot come out smaller by luck.

One edge case is that the Word route loses the picture. The test accepts this as the cost of the smallest candidate, and I note it in a comment so the expectation isn't mistaken for a bug. The height check uses zero decimal places of precision, because Word's A4 may not be exactly 842.

The new helper uses Bitmap, EncoderParameters, ImageCodecInfo, Encoding and LINQ. The file's using directives need a look to confirm System.Drawing, System.Drawing.Imaging, System.Text and System.Linq are imported. The test project may also need a System.Drawing reference if it doesn't already have one.